The wire row spacing value is also reused across the menu for things that have nothing to do with wire rows: floater clamping, badge font size, scrollbar thickness, tooltip padding, heatmap cell limits, weather layout, text width floors and form field offsets. Tuning the row gap would quietly shift all of these. Decouple them so changing the wire row gap affects only wire rows, and everything else looks the same as now.

Right now `WireRowGap` serves as a general "ten units" value. It sets the top bound of the floater clamp in `RainwireMenu`, the count badge's font size, the gap and edge margins in `TitleInside` and the box layout, the tile gap, the scrollbar track thickness, the tooltip padding and flip offset, the heatmap label padding and cell height floor, the rounded-corner threshold, the form marker and text inset, and the weather row spacing, icon cutoff and `MaxTextWidth` floor. Some of these multiply by `_u` and some do not, such as the font size and the `Math.Max(width, WireRowGap)` floors. So the constant means different things in different places, and none of them is a wire row gap. I am writing the literal 10 at each site and leaving the meaning local. Adding one shared "ten" constant would just recreate the same coupling under a new name. Each site keeps its existing `_u` scaling, or lack of it. The output stays the same only if `WireRowGap` is 10 today, so I need to confirm that first.

The floater clamp comment mentions "the row gap", so I will update it to say the top 10 units. The `Math.Max` guard that keeps the min at or below the max has to stay. I still need to check other files for remaining misuse. A good test renders the menu, changes `WireRowGap`, and confirms that floaters, badges, scrollbars and tooltips keep their geometry.